The code that builds the quick-report summary messages uses four placeholder variables, str1 through str4, to hold the values returned by each report's GetData call. Their names say nothing about what each slot holds, so it is hard to tell which value ends up where in the Telegram message and in the other message format. I want these variables to have names that describe what each returned value is, with no change to the messages themselves. This is a readability cleanup that makes future edits to the formatting less error-prone.

Today the summary loop declares four strings, str1 to str4, plus an int num, and passes them as out arguments to quickReport.GetData(0, 2, ...). The strings are then used twice. For sbMax, each non-blank value is wrapped in backticks and indented. For sb, the values are written inside a fenced block. There the last value has the closing fence appended, so the block always closes even when that value is empty. None of this is hard, but numbered names hide which output parameter is which. Anyone changing the layout has to look up GetData's signature to learn that the first is the center info and the rest are bottom info lines.

I'm renaming them to centerInfo, bottomInfo, bottomInfo2 and bottomInfo3. These probably match the meaning of GetData's out parameters, and I should confirm that against its declaration before settling on the names. I'm keeping the locals and their empty-string initialisers rather than switching to inline out var declarations. That would be a larger change, and the variables are declared once before the loop and reused across iterations, so moving them would change their scope. num keeps its name because I have nothing clear to replace it with.

The rename has to cover every use: the out arguments, the four IsNullOrWhiteSpace checks and their AppendIndented calls for sbMax, and the four AppendIndented calls for sb, including the one that joins bottomInfo3 with the closing fence. Missing one would not compile, so the compiler will catch any gap. The other files changing alongside this one probably carry the same naming cleanup. I still need to check them for any reference to these locals, though as locals they cannot be used outside this method.

Behaviour must stay exactly the same. A test should build both messages from a quick report with known GetData outputs and pin down the result. Cases worth covering are all four values set, some blank (to check they are skipped in the sbMax form but still indented in sb), and an empty last value (to check the fence still lands on a line of its own).